The invoice screens in the web panel talk to the API through routes it no longer serves, such as "Invoices/GetInvoiceDetails?invoiceId=…" and "Invoices/GetInvoices". Those calls fail, so invoice details, invoice lists, unbilled items and users, manual invoices, and item-level cancel or chargeback stop working. The invoices client should use the API's current billing/Invoices routes, with the right HTTP method for each operation. An invoice id should go in the route, searches in the query string, and item-level changes in the request body. Its documentation should also say that whole-invoice cancel or chargeback has no route.

Right now every method in InvoicesServiceClient hands GetDetails a bare path under "Invoices/" that names an action, like "Invoices/GetInvoiceDetails", "Invoices/CancelInvoiceItem" or "Invoices/GetUnbilledUsers". Id lookups append the id as a query parameter, for example "?invoiceId=" and "?invoiceItemId=". No HTTP method is stated anywhere, so whatever GetDetails defaults to is what goes out. The API now exposes these operations under billing/Invoices with resource-style paths and distinct verbs. The old action names simply don't match anything there.

The payments client and the partial users and organizations clients in this same move already write their routes as "VERB path", for example "GET billing/payments/all-payments" and "GET panel-users/{0}". I'll use that form here so the method travels with the path. I'm keeping the calls on GetDetails with the same generic arguments rather than switching the file to CallApi or CallOperation. That keeps the change limited to the route strings and leaves the return types callers rely on unchanged. It does mean I need to confirm that GetDetails in ServiceClientBase splits off a leading verb the way the other helpers probably do. If it doesn't, every call here would send a path starting with "GET ", "PUT " or "POST ".

Here is the mapping. GetInvoiceDetails becomes "GET billing/Invoices/" plus the id, so 42 gives "billing/Invoices/42", and I'll update the inline comment to match. GetInvoiceItemDetail becomes "GET billing/Invoices/invoiceitem-details/" plus the id. GetInvoices, GetUnbilledInvoiceItems, GetUnbilledUsers and GetInvoiceItemTaxRules become GETs on the bare collection, "unbilledinvoiceItems", "unbilled-users" and "item-tax-rules". CancelInvoiceItem and ChargeBackInvoiceItem become PUTs on "invoiceitem-cancel" and "invoiceitem-chargeback". ManualInvoice becomes "POST billing/Invoices/manual", and GenerateManualInvoiceItem becomes "PUT billing/Invoices/generate-manual-invoice-item". I'll copy the segments exactly as the API defines them, including the odd casing in "unbilledinvoiceItems". I don't want to rely on the server matching routes case-insensitively.

The main edge case is the GET calls that still pass a model: InvoiceSearchModel, and InvoiceItemTaxDetailModel for tax rules. Once they are GETs, those fields have to be serialized into the query string rather than a body. I need to check that the base class does this for GET. I also need to check that the pagination fields inherited from PaginationModel come out under the names the API expects. The payments client maps CurrentPage to Page by hand, which suggests the names don't always line up. Nullable FromDate and ToDate should be left out when unset, not sent empty. The PUT and POST calls keep sending their models as the body.

I'll rewrite the class summary to say that id calls use the route, searches use the query, and item calls use the body. It should also say that cancelling or charging back a whole invoice has no 002 route, so nobody goes looking for one. The models in the new invoice models file already document the same routes, so the two stay consistent. Any controller that built URLs by hand or depended on the old query parameter names also needs a check.

A test should fake the transport and assert the method and path each client method sends. That covers id 42 producing GET "billing/Invoices/42" and an item id producing GET "billing/Invoices/invoiceitem-details/" plus that id. It should also check that a search with UserId, Status and a page lands in the query for GetInvoices, and that CancelInvoiceItem sends a PUT with the InvoiceDetailModel as JSON body. One case per route is enough to catch a mistyped segment or the wrong verb.